The in-match chat test covers only emojis: it checks that a happy-face emoji appears in the chat under the sender's name. Nothing checks that a line the player types also appears under their name. The test should cover that too, so a regression in typed chat gets caught.

The current test, EmojiShowsInTheChatUnderTheSendersName, joins a match and clicks emojiButton and then happyFaceButton. It then opens the chat with chatButton and takes a screen. It asserts only that chatText contains "Player0: <sprite name=". Typed text goes through a different path, the inputField, which is probably submitted and relayed differently from an emoji. So a break there would go unnoticed. I'd rather extend this scenario than write a separate test. That way one chat log has to hold both entries under the same sender, and the match setup isn't repeated.

After the emoji step I type "hello there" into inputField and wait 30 frames for the message to go round. I then click chatButton again and wait 10 frames before taking the screen. The second click is my guess at how the panel refreshes or reopens after sending, and I still need to check it. The test should pin down both the emoji entry and the exact text "Player0: hello there" in chatText. It gets renamed to describe both cases.